The DraraRen project does not build because the CSuppGlobal COM interface is declared twice in the namespace. Callers need a single CSuppGlobal they can create with New, whose read-only properties such as AppDataFolder and VLogger they can read, so the interop layer compiles and works.

This file has a second, full declaration of the CSuppGlobal interface, ending with UpdateFormVisuals at DispId 1610809422. It collides with the declaration beside CSuppGlobalClass, which probably causes a duplicate-type error. I am turning that other declaration into a partial interface and adding the coclass binding and the read-only properties there. So this copy has to stop compiling. Making it partial as well would merge two sets of members that likely overlap, giving duplicate-member errors. Renaming it would break any code that refers to it by name.

Instead I am wrapping the whole interface in #if DRARAREN_CSUPPGLOBAL_COPY, a symbol nothing defines. The text stays in place as a reference for the members, and the compiler ignores it. The cSysMetrics interface right after it must stay outside the guard. CSuppGlobalClass must still implement every CSuppGlobal member with matching DispIds, so its extern properties go alongside. A test should confirm that the project compiles, that new CSuppGlobal() gives a CSuppGlobalClass, and that AppDataFolder and the other properties dispatch through their DispIds.